Every time the terrain mesh is rebuilt, each tile renderer ends up with a fresh material copy and the old copies are never freed, so memory grows the longer a map stays in use. Separately, asking whether a tile blocks movement before map data is loaded throws instead of answering.

In the mesh rebuild loop I assign tileMaterial to _renderers[k].sharedMaterial and then read _renderers[k].material to set mainTexture from _mapData.mTileSource. Reading .material makes Unity clone the material for that renderer. On the next rebuild the renderer's sharedMaterial is that clone, and overwriting it with tileMaterial simply drops the clone without destroying it. The fix is to destroy the current sharedMaterial first, but only when it is non-null and is not tileMaterial itself. Destroying the shared asset would break every renderer that uses it. I keep the per-renderer .material access instead of sharing one material, because each renderer probably needs its own texture state. A test should rebuild repeatedly and check that the count of live material instances stays flat and that tileMaterial survives.

The movability check reads _mapData.mMovables[x, y] with no guard, so a call made before _mapData exists throws a null reference. I guard that read with a _mapData null test. The early return before it stays as it is. When _mapData is null, execution now falls through to whatever follows, and I still need to look at that code to confirm it doesn't also touch _mapData. Callers that may query before loading are worth checking too.